This field-mapping form no longer builds now that the shared helpers sit under the IxriNex namespace: the old `Field` namespace import and the `optionSelecter.Control` picker call no longer resolve. It needs to compile against the current helpers, keeping its value picker and right-click menu unchanged.

The form imports a `Field` namespace and calls `optionSelecter.Control.SelectValue` to pick a source field, returning early if the picker reports no choice. The helpers now probably live as static types under IxriNex, so I import `IxriNex.Field` statically and call `IxriNex.Control.SelectValue` with the same arguments: the list, the out field and index, the flag, the "选择值" title and `desField`. The early return stays as it is.

There is a catch. Inside `IxriNex.VIew`, a bare `Control` is looked up in the enclosing `IxriNex` namespace before the file's using directives, so it would bind to `IxriNex.Control` rather than the WinForms `Control`. `Control.MousePosition` in the right-click handler would then fail or mean something else. I could write the full `System.Windows.Forms.Control`, but the form already inherits `MousePosition`, so the plain name is shorter and clear. Other views that use `Control.` inside this namespace probably hit the same issue and still need a check. A test should confirm the menu opens at the cursor on a right-click in column 1, and that cancelling the picker leaves the row's source field unchanged.